The logger's helper that builds the timestamp line is misspelled as `GetTimiZoneString`. The same cleanup is fixing other misspelled names elsewhere in the project, such as `web2Verion`, `_isAirdroidProtcol`, `OnDocumentAvailabled` and `OnFrameNavigationCompeled`. The logger should use a correctly spelled name so the code reads cleanly and is easy to search. Log output must stay exactly as it is.

`GetTimiZoneString` is a private static helper in the logger. It formats the current time as an East 8 timestamp and a local timestamp, and it ends the string with "\r\n". It is called in two places. One is the "Starting to write log on" line, written when the logger is not disposed. The other is the "End to write log on" content, written to the appended `FileStream`. The only issue is the typo in the name. The behaviour is fine.

I rename the method to `GetTimeZoneString` and update both call sites. I leave the format strings, the encoding and the stream handling alone, so the written log text does not change. Because the method is private static, the rename probably does not reach outside this class, but a project-wide search for the old name is still worth doing. The project should build cleanly afterward. A test, if one exists, only needs to confirm that the start and end log lines keep the same format.